In FrmVediInvii, clicking or double-clicking a receipt row in the DtGridScontrini grid does nothing under Mono. The table is not refilled to the clicked ID, LblId never receives the IDScontrino, and the receipt's details and printing do not follow the selection. Selecting a receipt by clicking any ordinary text cell should work on Mono just as it does on .NET.

Right now the two grid handlers are wired to CellContentClick and CellContentDoubleClick. The single-click handler reads cells by designer order: column 0 is ID and column 17 is the hidden IDScontrino. It refills the table to the clicked ID and puts the IDScontrino into LblId, which the print routine later converts to an Integer. The double-click handler relies on the bound controls already showing the current row, then sets OK or KO from errore, with a cancellation progressivo overriding either with ANN. The problem is that Mono raises no content click for text cells, and every cell here is text, so neither handler ever runs there.

I'll keep both method bodies and their names, and move the Handles clauses to CellClick and CellDoubleClick, which fire for any cell on both runtimes. These events also fire for clicks on a cell's padding, which is acceptable since the handlers only care about the row. I'll add a line to the summary saying why, so nobody switches them back. The VediInviiTests test has to invoke OnCellClick and OnCellDoubleClick instead of the content variants, and it should still assert that LblId reads "2" after clicking cell (1, 0).